The tutorial's combat step is awkward. The four enemy tanks stand only 5 apart in a column well past the flag. They also take more than one S.P.E.C hit each, so a step meant to teach that weapon drags on. The trigger zones also sit on the default layer rather than the zone layer the other scenes use. I want the flag a little closer, the enemies spread out and reachable, each enemy going down to a single S.P.E.C hit, and the zones on the zone layer.

Right now the Zone helper in the tutorial builds an inactive object with a 12×4×8 trigger BoxCollider, but it leaves the layer at the default. The mission scene I'm building puts its zones on Assets.ZoneLayer. The layer probably controls which colliders the triggers interact with, and whether aiming or shells treat the box as solid. So I'll set the same layer here to keep the two scenes consistent. It's one assignment in the helper, so every tutorial zone picks it up, including the capture path.

The fight uses Assets.Standing at z = 85 + 5i, giving 85 to 100 in tight steps. The tanks keep whatever hitpoints Standing gives them, which is apparently more than one S.P.E.C shot deals. I'd rather set UseThisHitpoint = 400 on each spawned tank than change the shared Standing prefab or the weapon's damage, because other scenes and the strike tests rely on those. I'll also spread the column to 76 + 8i. That puts the tanks at 76, 84, 92 and 100, so the far end stays put while the gaps widen and one blast shouldn't catch two tanks at once.

I'm pulling the flag from z 70 to 65 so the capture zone, which spans about 61 to 69, ends clear of the first tank at 76. The one-liner loop becomes a block so I can set the hitpoints before activating each tank. A test should check that a single S.P.E.C hit destroys each combat tank. It should also check that reaching the flag fires the capture step with the zone on the zone layer.